The room count (100) and character type count (30) are written as bare literals in RoomListManager and again in several other managers and controllers. They can silently drift apart when one copy changes. These sizes, and other tunables like the video-ad coin reward and the tamate drop interval, should each be defined once and shared.

In RoomListManager, building the initial room list pushes 30 zeros into the empty character list and creates 100 RoomData entries. GetSpecialRoomDidUsedCount then walks indices up to 100, counting used rooms from SPECIAL_ROOM_START_INDEX on. DataBaseManager reads the first 100 datasheet rows with 30 frequencies each. GrossPlayDataManager and KatanaChoController also assume 30 character types. All of these have to agree. If one copy changes without the others, an index goes out of range or an entry goes missing.

I'll send every one of these loops through shared constants on ConstManager, roomListCount and charaListCount, so the sizes live in one place. While I'm at it I'll move the 20000-coin reward and the 450 tamate interval there too. The comment inside GetSpecialRoomDidUsedCount still says 100, so I should reword it to refer to the room count rather than a number. The values stay the same, so behaviour shouldn't change. A test should check that a fresh room list has roomListCount rooms, each with charaListCount zeros, and that the special-room count still matches.